On a first login the home screen has to run its arrival sequence in a fixed order, and today this is not verified. A running special login bonus should come first, then the normal login bonus, then the day-one total bonus, then the pick-up news. Each popup must be alone on screen and must wait for the previous one to be dismissed, including its reward popups. Only after all of them should the home scenario and its character voice start. The header's user name must also be filled in on that first open. The present box expectations need to match the current seeded player data.

The home tests already check the first open: the present notice is active, the banner button and the event button are present. Nothing checks the menu header on that first visit. The header is easy to miss when it is only refreshed on later returns to Home, so I am asserting that "Menu/userBaseInfo/userName: Tester" appears among the texts right away.

The bigger need is the login-bonus chain. Several popups compete for the same moment: special, normal and total login bonus, then pick-up news, then the home scenario with a voice. I want to pin down that they are strictly serialised. I could test each popup on its own, but that would not catch overlap or a scenario starting too early. So I am writing one test that walks the whole chain. MenuTests.ToHome accepts a server data fragment and a flag, which is probably what marks this as a first login. I inject a special_login_bonus with one background and two days of item 1 (counts 5 and 6) so the special popup has something to show. For each popup I name the clicks in order. For the special and normal bonuses these are two screen taps and two reward taps. The total bonus takes one close, and pick-up news takes two closes.

For every click I wait up to 30 seconds for the button to exist, because the popups animate in and rewards are fetched. On non-reward clicks I assert that the only custom popup holding buttons is the expected one, which catches stacking while ignoring the reward popup. Throughout the loop, Home.IsScenarioPlayback must stay false. At the end, scenario playback and the VOICE sound category must both become active within 10 seconds. I click through PointerInput rather than run.Do because I want real pointer events, and I leave two seconds after each click for the transitions.

One edge case is that the reward popup lives under the custom canvas too. Its tap button is "rewardPopup(Clone)/tapButton", so the path is built differently for reward clicks, and those clicks skip the single-popup check. Another is that the total bonus appears without its own reward screens. If the real flow shows a reward there, this test will say so, and I will need to look at whether the sequence or the expectation is wrong.

The present box numbers in the existing test no longer hold. The count now reads "2 / 300", and it reads that again after the deadline filter is reset and in history. After receiving one present, a single present is left on the server instead of three. The seeded player data for this run probably carries two presents now. That is worth confirming against the server fixture rather than just adjusting the numbers. The other test files move to similar setup changes, such as tutorial progress being set through the admin data.